When I change only my profile photo in Edit Profile and the server doesn't save it, the app still shows the success message and reloads my user data as if it had worked. It should show the failure alert so I know the photo didn't save.

Right now, in the branch of EditarPerfil where only a new photo is present (Foto.bytes is non-null and non-empty), the code calls Servicios.UpdateUsuario and ignores what it returns. It then always activates alertaExitosa and re-fetches DatosTacoApp.usuario with Servicios.GetUsuario. If the server is unreachable or rejects the update, the user still sees success, and the refetch may not return a sensible user. UpdateUsuario appears to return a bool, so the fix is to branch on that result. On true, I keep the success alert and the refetch. On false, I activate alertaFallida, which this screen already uses, and I skip the refetch so the local user stays as it was.

A test should open userInfoEdit with a fresh account and take a photo. It should then stop the test web server and press BotonActualizarCuenta. It should assert that the failure alert is visible and the success alert is not. Other update paths in this method probably deserve the same check, but that still needs a look.